Several request helpers store the awaited server response in a local variable only to return it on the next line, and this file carries a using directive for Newtonsoft.Json that it probably no longer needs. This is noise that makes the small helpers harder to read. The helpers should return the response directly, and the stray import should go, with no change in behaviour.

SendRequest_LoadingDataGrades builds a BaseAuthorizationResponseDto with the authorization data and Method set to "grades". It awaits OperationWithServer.SendRequest against Url.RequestUrl, assigns the result to response, and then returns it. The temporary adds nothing. Returning the awaited call directly keeps the async signature and the same Task<string> result. I keep the await rather than returning the task itself so the method shape matches the other helpers. That also leaves exception behaviour exactly as it is.

The Newtonsoft.Json using directive probably has no remaining users in this file, but I need to confirm nothing here still refers to JsonConvert or attributes from that namespace before I drop it. Otherwise the build breaks. I am making the same tidy-up in the sibling helpers for current_datetime, new_messages and orders, and in the error-message path. There is no new logic to test. A build, plus a check that grades still load, is enough.